A commander's selected region on the AI blackboard can point to a region the manager no longer holds while still being marked clean. If no region can be found again at its stored high-value position, the restore still reports success, and the stale choice stays in place. In that case the restore should fail so that the choice is dropped.

TryRestoreRegionBlackboardObject asks _aiTerrain.RestoreRegionFromPosition for a region at HighValuePosition. When a region comes back, it copies the region's Id and sets IsDirty from IsDisposed. When nothing comes back, it leaves both fields as they were and returns !IsDirty. So an entry whose RegionId (for example 9999) simply isn't in the manager, but which was never flagged dirty, returns true even though nothing was re-anchored. The caller then keeps a selection pointing at nothing. One option is to set IsDirty to true on the null branch. I would rather not mutate the object on a failed lookup, so the fix is to make success require a found region: the method returns true only when regionAtPosition is non-null and the object is not dirty. I also need to update the summary and the inline comment so they describe this.

A test should add a clean SelectedRegionBlackboardObject that has an unknown region id and a position off the map, such as (-50, -50). It should then assert that CommanderRegion reports no SelectedRegion for that commander, which probably depends on how callers treat a false result.